The customer input dialog has several small faults. When the system has no customer price levels, the dialog still opens, and confirming it crashes because there is no price level to pick. The dialog should refuse to open with a clear error, as it already does when no payment types exist. A scanned badge on the main tab overwrites the card number even when that field is locked. It should leave a disabled field alone. A badge added on the additional-cards tab does not refresh the guide line the way other edits do. Last, the public entry point never disposes the form it creates.

The public InputCustomer creates a CustomerInputForm and passes it to the protected overload without ever disposing it. I'll wrap the creation in a using block so the form is disposed once the overload returns. The result is still assigned before the call, and the return value passes through unchanged. Callers that supply their own form through the protected overload keep owning it.

In SetupForm, payments are already checked: the dialog is refused when there are none. Price levels get no such check. numPricelevels is taken from param.PricelevelLines.Count, and an empty array is built from it. Later, confirming reads frm.pricelevels[frm.pricelevelIndex], which throws on an empty array. The comment there even admits this. I could add a guard at the read site, but then the dialog would open and let the user fill in a customer that can never be saved. Refusing up front is better and matches the payment case. So when the count is zero I'll call BL.MsgError with a translated "No customer price level defined in the system. Operation aborted" and return false. The comment at the read site then needs updating to say both lists are guaranteed non-empty. One thing still needs a check: that callers of SetupForm treat false the way they already do for the payment refusal.

For badge scanning, the IObjectResult handler writes info.CardNum into tbCardNumber whenever the main tab is selected, even if the field is disabled, for example when the card number is not supposed to be edited. I'll require tbCardNumber.Enabled as well. When the field is disabled, the scan will fall into the else branch and be treated like an additional-tab scan, so I need to confirm that's acceptable. The handler's doc comment should also mention the editable condition. When a badge is appended to additionalCardsNumbers, the listbox is redrawn but InsertGuideLine isn't called. I'll add that call right after the redraw so the guide stays current.

Tests should cover four cases. With an empty PricelevelLines, SetupForm returns false and shows the error. With a disabled card-number field, a main-tab scan leaves its text unchanged. An additional-tab scan refreshes the guide line. Repeated calls to the public InputCustomer dispose each form.